The input panel's size predicates say the opposite of what they mean. The element check that makes GetElementHeight and GetElementWidth return -1 is true when the size is automatic, yet it and the doc comments call that "fixed". Readers misjudge when -1 comes back, so names and comments should state it plainly.

In this text box item, GetElementHeight returns textBoxElement.Height() unless IsHeightFixed() is true, and then it returns -1. GetElementWidth works the same way. Across the panel, -1 means "unset / automatic", and setters elsewhere pass -1 to clear a size. So a true result from that predicate really means the size is auto, not fixed. The doc comments here ("-1 when the height is fixed") repeat the mistake and tell a reader the reverse of the truth.

I could invert the predicate to mean "fixed" and flip every caller. But that touches logic in many places and risks a missed negation. Renaming the predicate to say "auto", and keeping every condition as it is, keeps the behavior identical. The change then stays mechanical. The rename has to reach every caller, whether on an element, panel, view, label item, editor box, hit area or root panel, and the predicate definitions too. Some nearby comments still speak of "fixed" and need a look. A test should pin down both cases. An element with automatic height or width returns -1, and one with an explicit size returns that size.